Almost every UI test opens the main window, sometimes switches to a tab, and then loads a file through the address list. Each test repeats this by hand, and the steps are not always the same. Some tests pump the message loop after changing tab and some do not, so a tab's handlers may or may not have run before the file arrives. I want a single shared way to open the window already on a chosen tab with a chosen file loaded, done in the same order every time, so the tests read shortly and behave consistently.

Right now OpenMainWindow in the fixtures stops any leftover dialog timers, points stFolderPictures at the Pictures folder beside the tests, shows a new swffMain, calls Application.DoEvents, and returns the form. Each test then sets swftcTabs.SelectedIndex if it needs a tab and calls AddFileToList on swfcbAddress. The properties tests call DoEvents between those two steps. The document, start and references tests do not. So the same setup is written many ways, and the timing between the tab switch and the file load differs from test to test.

The fix is to give OpenMainWindow two optional parameters, a path and a tab index. Making them optional means the existing calls with no arguments keep compiling unchanged. The order inside matters. I show the form, select the tab when the index is zero or more, pump messages once, and then add the file the way a recent-list entry opens it. That makes every test follow the properties tests' careful sequence, where the tab is settled before the document loads. I use -1 as the "leave the tab alone" default so that tab 0 can still be asked for explicitly, and Nothing as the "no file" default. I prefer this to a second helper or a separate tab argument, because most callers need both, and one function keeps a single entry point.

Then every caller changes. These are the document, start, references and properties tests, which become one line each. Tests that used no tab pass only the path, and the eDrawing test passes tab 1. Other test files may still use the old pattern, and they still need a look.

While I'm in the tests, the wait loop in WindowTests has a precedence problem. And binds tighter than OrElse, so the deadline only applies when the file exists but is empty. A file that never appears would loop forever. Grouping the existence check and using AndAlso puts the ten-second limit on both cases. The changed tests should still pass their existing assertions, such as the position text in swflInfos and the eDrawing FileName. Those confirm that the file still loads correctly on the requested tab.